The message-lookup code in this module repeats the same boilerplate at every call site. It copies the shared `ModSK0403_Main.gobjCommDB` object into a throwaway local (ret, ret_1 … ret_4), calls `FncGET_MSG` on that local, reads `mstrMsg_1` from it, and then sets the local to null. This clutters the CSV write, validation and error paths and makes the code harder to read and review. I want these sites simplified to use the shared object directly. Behaviour must stay exactly the same: the same message numbers, the same targets for the text, and the same order of display calls.

Every place in this file that needs message text follows one pattern. It declares a local of type clsCommDB.mclsCommDB and assigns ModSK0403_Main.gobjCommDB to it. It calls FncGET_MSG with a pair of identical arguments, and if that returns true it copies mstrMsg_1 into CntFP.mcntFPstrMsg, into a MsgBox, into CntHP.mcntHP_NAME[9], or onto strOut. Then it assigns null to the local. The locals are named ret, ret_1, ret_2, ret_3 and ret_4. They are never used for anything beyond that one lookup. Setting them to null releases nothing, because gobjCommDB still holds the same reference.

I can't see clsCommDB.mclsCommDB, so I'm assuming it is a reference type, which the null assignments strongly suggest. If so, going through the local and going through ModSK0403_Main.gobjCommDB reach the same object. Reading mstrMsg_1 straight after FncGET_MSG on the global gives the same value the local would have given, as long as nothing reassigns gobjCommDB between the two reads. At every site the reads are next to each other, with no intervening call that could swap the object. So I'll replace each local with a direct reference to ModSK0403_Main.gobjCommDB and drop the declarations and the null assignments.

I considered a small helper that takes a message number and returns the text or an empty string. The call sites don't all agree, though. Some assign into a field, some append to strOut with a trailing comma, some pass the text to Interaction.MsgBox, and when FncGET_MSG fails the target is simply left untouched rather than cleared. A helper would have to keep that "leave alone on failure" meaning. That is easy to get subtly wrong: strOut, for example, would gain a bare comma where today it gains nothing. I'd rather keep the change mechanical and leave that design question for later.

Ordering is the thing to be careful about. In some branches CntFP.cntsubFP_Disp comes after the null assignment, and in others before it. The null assignment goes away, so the relative order of the FncGET_MSG call, the message copy and cntsubFP_Disp stays the same everywhere. The constants passed in (C_ダミー2, C_特売, C_移動先店舗, C_委託, C_入荷日付, C_発注日付, C_レジ番号) and the literals 20, 31 and 87 must carry over unchanged. I'll also keep the mix of "== true" and bare-boolean conditions as it is, to avoid unrelated noise. In the branch that sets ModSK0403_Main.gstrIniCSV_WRITE_PATHLast from gobjCommDB.mstrCSV_Write_Path, the code already uses the global directly, which is consistent with the new style.

Nothing outside this file should need changes, since only method-local variables disappear. I should still check that no later code in the same methods refers to ret or its numbered siblings. Declarations in separate blocks could otherwise hide a leftover use that would now fail to compile. A build should confirm that quickly.

For verification, the behaviour to pin down is the user-visible text in each path. The CSV write outcomes are normal completion, duplicate-cancel, forbidden-character error and the fallback, and each should set mcntFPstrMsg to the expected message and then call cntsubFP_Disp with ePm_Write_After. The no-data case should show the C_レジ番号 message box and return false. The detail lines should append message 87's text when a lookup row is missing. A test that stubs FncGET_MSG to return false should confirm that the targets stay unchanged, exactly as before.